Reading and writing the SETUP.DAT calibration file misbehaves on some machines. On PCs whose regional settings use a comma as the decimal separator, the calibration coefficients, offsets, scales and minimum pressure are parsed wrongly or throw, even though the file itself is fine. And when a new SETUP.DAT is written to the gauge, SabreSAB device or BT connection over an existing one, any old content past the end of the new data stays in the file. Parsing should give the same values on every machine, and each written file should hold exactly the new data.

The parser builds each numeric field by concatenating fixed character positions from arrayDelta and then calls Convert.ToDouble or Convert.ToSingle on the result. That covers the fifteen PCoeff fields on a 33-char stride, the ten TCoeff fields on a 31-char stride, MinPress, the six offset and scale values, and the four RTDCoeff fields on a 30-char stride. Those overloads use the current thread culture. The file is a fixed format written with a period as the decimal point. On a machine set to a culture with a comma separator, a value such as a coefficient with a fractional part is either rejected with a FormatException or has its period read in some other way, so the results depend on where the program runs. The calibration data should not change with the Windows locale.

The fix is to pass an invariant format provider to every floating-point conversion. I prefer giving an explicit provider at each call over setting the thread culture globally. A global change would also alter how the rest of the dashboard formats numbers for display, and the file format is the only thing that actually needs the invariant rules. The integer fields (MaxPress, MaxTemp, MinTemp, RTDOffset) are parsed with Convert.ToInt32. They have no decimal part, so the decimal-separator problem does not reach them, and I leave them alone to keep the change narrow. The field offsets and lengths stay exactly as they are. The stride comments still hold, and the last RTDCoeff field still ends well inside the buffer.

The second problem is in the three write paths, for psg_gauge, sab_device and bt_con. Each opens the target SETUP.DAT with File.OpenWrite, wraps it in a BinaryWriter and writes arrayDelta. OpenWrite opens or creates the file without truncating it. If the existing file is longer than what the writer emits, its tail survives after the new data. That can easily happen because arrayDelta is probably a char array that BinaryWriter encodes, so the byte count can vary. The device would then read a corrupted setup. Opening with FileMode.Create and write access replaces the file's contents outright and still creates it when missing, which is the intended behaviour in all three branches. Deleting the file first and then writing would also work. However, it adds a window where no file exists and a second call, so a single open with the right mode is simpler.

The code that follows each write builds the mail body by reading characters from reader after "To :". I should check that reader refers to a stream that sees the freshly written file, not one opened before the truncation. That is probably the case, but it needs a look. If reader was opened on the same path earlier, opening for Create while it is still held may also hit a sharing conflict, just as OpenWrite would.

A related edge case is a negative or exponent-formatted coefficient. The invariant culture accepts a leading minus and E notation under the default number styles that Convert uses, so those still parse. Fields padded with spaces should also behave as they did before, since leading and trailing whitespace is allowed.

Tests should run the parser on a known SETUP.DAT while the current culture is set to one with a comma decimal separator, such as de-DE, and check that PCoeff, TCoeff, RTDCoeff, MinPress and the offset and scale values match the en-US results. For writing, a test should put a longer dummy SETUP.DAT in place, run each of the three write paths, and check that the file's length and contents are exactly what the writer produced from arrayDelta.